The XML doc comments on the launcher's row record still point at RowKind members named Slider, KeyBind and TextButton. The enum now uses Bar, Keys and Button, so these cref links are broken or warn. They should refer to the current names so the docs resolve again.

The param docs for Level, Keys and Button each cite a RowKind member through a see cref. They still use the old names Slider, KeyBind and TextButton. The enum members were renamed to Bar, Keys and Button, and the comments were not updated, so the compiler probably flags the crefs as unresolved. The generated docs also link nowhere. Toggle is cited too, and that reference is already right.

The fix is only to point each cref at the current member. I'm not bringing back aliases or old enum names just to make the comments resolve, because the comments should follow the code. The prose is fine as it stands. The only odd spot is "For a Keys row, the display names of the keys", where the param and the kind now share the name Keys, but the cref is qualified with RowKind, so it is not ambiguous. Nothing else in this file needs to change. There is nothing to unit test. A clean build with no cref warnings is the check, though other files may still have stale references worth a quick search.